The DAQmx conversion mappers each size their terminal-name lists with a bare 16, repeated across many mapper classes and files. Nothing ties that number to the connector's actual terminal count, or to the index range that DAQmxConversionHelpers.GetTerminalIndex produces, so a reader has to trust comments saying "sixteen slots". If the count ever differs, every copy has to be found by hand. I want the terminal count defined once, in the conversion helpers, and every mapper to size its list from that single definition. Conversion behaviour must stay exactly as it is today.

Every ConfigureMethodCallAsync here builds a List<string> of terminal identifiers. It is written by index, at the position DAQmxConversionHelpers.GetTerminalIndex returns for each hotspot such as (0, 5). It is not filled with Add. So the list must already hold one slot per terminal. In this file that is done with a capacity argument of 16 plus a collection initializer of sixteen nulls. Other mappers do it with new List<string>(new string[16]). In both forms the 16 is a magic number copied into many places.

The underlying issue is duplication, not wrong output. The terminal count is a property of the connector that GetTerminalIndex maps into. The comment above the first mapper says an index outside 0 to 15 would throw ArgumentOutOfRangeException. That makes the list size and the helper's index range one fact. I'll keep it next to the helper as a constant, DAQmxTerminalCount on DAQmxConversionHelpers, and add it there if it isn't defined yet. Every mapper then refers to it. Putting it in the helper class, rather than in a per-file constant or a base-class field, keeps it beside the index function it has to agree with.

In the new string[N] mappers, swapping the literal for the constant fully ties the list length to it. This file is subtler. The argument to new List<string>(…) is only the initial capacity. The list's Count comes from the sixteen nulls in the initializer. Replacing the capacity literal documents the intent, but the number of nulls still sets the length. If the constant ever changed, those initializers would have to be updated by hand. For now I'm limiting the edit here to the capacity argument, so the resulting lists are identical to today's. I'll flag that converting these to the array form would make them follow the constant automatically. Nothing else in the mapping logic changes: the hotspot lookups, the FirstOrDefault…TerminalIdentifier reads that throw on a missing hotspot, and the index assignments all stay as they are.

Further files use the same pattern. I need to grep for new string[16] and List<string>(16) across the conversion namespace so no copy is missed. The "Sixteen slots" comments can stay, since the value is unchanged, though they now describe the constant.

For tests, I want to pin down that DAQmxTerminalCount equals 16. I also want GetTerminalIndex to return an index below that count for every hotspot the mappers use. Finally, each mapper's persisted mapping should still have exactly that many entries, with the same identifiers at the same indices and nulls elsewhere. Existing conversion tests comparing mapped terminals before and after should pass unchanged.